Several monster affixes that last while their holder lives (hero auras, locks, holder auras, hit-rate and dodge decreases, the all-monster guard) each carry the same setup and teardown code. Maintainers want that holder-lifetime behaviour written once and shared, so it cannot drift between the affixes, while every affix keeps working exactly as it does now.

Today HeroAuraAffixBase<T> derives straight from EventAffixBase and repeats the same block as LockAffixBase, HolderAuraAffixBase, AuraAffixBase, HitRateDecAffix, GuardAllMonsterAffix and DodgeDecAffix. The constructor sets isClearByLevel. SetOwner adds the affix to owner.diedAffixList so the holder's death releases it through EventAffixBase.AutoWork, then calls Resume. UnInit calls Suspend, removes the affix from diedAffixList and calls base.UnInit. One copy that forgets the list removal or the Suspend would leak refCount or auraVal. I'm putting that block into a single abstract HeldAffixBase between EventAffixBase and these classes. I'm not folding it into EventAffixBase itself, because that class probably has subclasses that are neither cleared by floor nor tied to the holder's death.

Resume and Suspend stay in HeroAuraAffixBase, still guarded by isUsed, so the refCount and auraVal bookkeeping is unchanged. Only the order of calls moves into the shared base. DodgeDecAffix can then reuse HolderAuraAffixBase by supplying its targets. A test should cover the first holder taking the value from the hero, a second holder leaving it alone, and the value coming back only when the last holder dies or is uninitialised. It should also confirm the affix leaves diedAffixList on UnInit.